When the option to open child windows maximized is on, connecting to a database under Mono fails. Showing the child form throws, so the user gets no maximized window with the database name as its title and no query dialog. This path should work, and a test should keep it working.

In the TEChildForm constructor, InitializeComponent leaves the designer's index 0 selected on BtnTabControl1 even though the tab control has no tabs yet. Under Mono, Show then throws when the child opens maximized, probably because the control tries to lay out a selected tab that does not exist. I will set SelectedIndex to -1 right after InitializeComponent, so nothing is selected until a tab is added. The other options are to stop opening maximized on Mono or to maximize only after Show. Both would change behaviour that users have switched on, so I fix the state in the constructor instead. When a tab is added later, the control should select it as usual, but that still needs a look.

The test in DatabaseTests sets TEInit.Disp0_CfMaximized and TEInit.Mov_OpenQueryForm and connects through the dialog to the sample database. It then checks three things: the child's WindowState is Maximized, its title is "sample", and the private eSqf query form is visible. Both flags are global, so the test resets them in Finally to keep them from leaking into the other tests.